A pilot still on the ground when a mission expires is penalized right away, losing all XP and half the reward. That happens even though the "You are late!" warning promises a ten-minute grace period. The penalty should apply only once that grace period has passed, so the game keeps the promise it shows to the player.

Right now the late warning fires from one minute before expirationTime while OnGround > 0 and no sound is playing. It logs "Take off before: " followed by expirationTime plus ten minutes. The too-late branch, though, triggers on time > expirationTime.AddMinutes(0). So the penalty lands at expiration: job.Xp is zeroed and the reward is halved. The warning text is correct and the threshold is wrong. The fix is to move the penalty check to expirationTime.AddMinutes(10), which matches the string the log prints. Shortening the message to match the current behaviour would instead take away the grace period the warning describes. The comment above the warning also needs rewording so it no longer describes the mismatch.

The other guards stay the same. The penalty still runs only once through tooLateMessageSaid, only while on the ground, and only when no sound is active. That last guard means it may fire a little after the ten-minute mark. A test should pin down the boundaries. At nine minutes past expiration on the ground, there should be no penalty. Just past ten minutes, XP should be 0 and the reward halved once. Taking off inside the window should avoid the penalty entirely.